The Abbruch test in the batch job tests duplicates the same simulated-user setup twice. Each time, it builds a timer that presses the Abbruch button once some condition holds, then runs the batch. The two copies differ only in that condition, which makes the test long and hard to read. Adding further cancel scenarios would mean copying the block again. I want the test to state each scenario as just its cancel condition. The test's behaviour and assertions should stay exactly as they are.

Right now Abbruch_stops_a_running_batch_before_the_next_picture_and_closes_an_idle_dialog looks up btnAbbruch and then builds two nearly identical blocks. Each creates a Timer with an interval of 1, hooks a Tick handler that calls PerformClick on the button when a condition is true, starts the timer and calls Run(). The first condition checks whether Lusy_a_1000px.jpg already exists in the target. The second checks whether a Stopwatch has passed 20 milliseconds, which is meant to hit the moment a large 4000×3000 picture is being loaded and resized. The only real difference between the blocks is that predicate.

I'll pull the shared part into a private helper, RunClickingAbbruchWhen, that takes a Func<bool>. It finds the button itself, runs the timer inside a using block, and calls Run(). Passing a predicate keeps each scenario to one line. The Stopwatch has to be created in the test just before the call so that timing still starts right before the run. One subtle point is that the stopwatch used to start inside the using block, after the timer was created. Starting it just outside should make no meaningful difference to a 20 ms threshold.

After this, the test no longer holds the button in a local, so the final idle-dialog click looks the button up again with Kit.Find. Disposing the timer stays in the helper, so no timer outlives its run. The assertions don't change. After the first run only Lusy_a_1000px.jpg is in the target, after the second the target is empty, and closed becomes true once Abbruch is clicked with no batch running.